The model's private fields have cryptic two-letter names (bx, cf, cg, ci and similar) that say nothing about what they hold. Give them descriptive names so the code is readable. The tests that set these fields by name must keep working after the rename.

The model class keeps its state in fields named bj through cj. Properties such as ParametersByGroup, ParameterInfoList, AdapterList and DaliBusItems wrap those fields, and the PropertyChanged add and remove accessors use cj. I am renaming each field after the property it backs, with an underscore prefix. That matches the fields that already have clear names, like _languages and _currentDevice. Some renames need more care: the event's backing field becomes _propertyChanged, and the comment that mentions it has to change too. The field behind the command-line flag gets an explicit name, _commandLineMode.

The test setup assigns fields by string through reflection. The compiler will not catch stale names there, so "bx", "cf", "cg" and "ci" must change to the new names by hand. Otherwise Set would probably fail when it looks up the field. After the rename the fixture should still set up cleanly, and in command-line mode StatusCommandLine should still print instead of reaching the window. Other reflection lookups or bindings that name the old fields probably need a search.